Vehicle and robot kind codes are written as bare numbers (16, 25, 26, 45, 46, 57, 58) across the partial class TalbeVan. The soldier-versus-vehicle checks and the tank equipment cases are therefore hard to read and easy to get out of step with each other. They should use shared names so the meaning is clear and consistent everywhere. Behaviour must stay exactly the same.

Several places decide whether a soldiers entry is a person or a vehicle by testing shield & 63 against 16. Among them are the sell list, the transfer list, helicopter loading, base info and the in-battle header. Tank chassis kinds also appear as 25/45/57 (track) and 26/46/58 (side), in the storage-unit switch, the production checks and the battle arm icon choice. A comment here already has to explain what "16 or more" means, which shows the literals carry no meaning on their own. I'll replace them with named constants across every file of the partial class: BASE_ROBOT_1 for the 16 threshold, and BASE_TANK_n_TRACK and BASE_TANK_n_SIDE for the tank kinds. One central definition then ties all these places together.

Every constant must hold exactly the old value, or the comparisons quietly shift. BASE_ROBOT_1 must be 16, and the track and side constants must be 25, 45, 57 and 26, 46, 58. They have to be compile-time consts, because they are used as switch case labels. Only the i == kind tests in the production checks are renamed. The technology[26..29, 46..49, 58..61] indices are tech slots, not kinds, so they stay numeric, and kinds 24 and 31 are left alone. A test should confirm that the storage units for each tank kind (count * 4), the person and vehicle counts, and the arm icon choice are unchanged for values 15, 16, 25 and 26.